Tests that run ASASServer.Run each reset its static state by hand before starting. NimbusClientTypeEndsRun only rewrites the INI and resets RunHasStopped, so it leaves a stale SysLog and ClientConnection behind. Every Run test should begin from the state a fresh process has, without repeating setup steps.

ConsoleStartRunsUntilStopped calls Host.Prepare and then sets nsASASServer.ASASServer.RunHasStopped to false itself. NimbusClientTypeEndsRun calls only Host.WriteIni and then resets RunHasStopped. Prepare already writes the INI, creates the log folders, builds a new SysLogAndDebug and clears ClientConnection. So the Nimbus test skips those steps. It may run Run against a SysLog built from an earlier test's INI, because SysLogAndDebug reads its paths only once. It may also inherit a leftover connection.

I'll move the RunHasStopped reset into Prepare and update its summary to say it sets Run's statics as a new process has them. Both tests then call Prepare alone. Adding the reset to each caller would keep the duplication and make it easy to miss one, so I put it in Prepare. Another test calls WriteIni("") and then immediately rewrites the INI file from its own contents. That WriteIni call is probably redundant there, so I drop it. The tests should still pass after this; Run stops for ClientType=0 and the console start runs until it is stopped.